Toggling a body filter such as knee pop or toe bend on the selected actor's clip does not show in the actor view straight away, and neither does undoing the toggle. The view stays stale until something else refreshes it. Both the toggle and its undo should appear immediately.

Today the filter setters (snap spacing, knee pop, and the body-constraint path that flips `constraint.enabled`) all go through `SetUndoable`, whose callback only writes the bool on the locomotion or constraint object. Nothing tells the clip that its body layer changed, so views of the clip probably never hear about it and keep drawing the old state. Raising the change only in the public setters after `SetUndoable` would be wrong, because undo replays only the callback. The notification has to live inside that callback so do and undo both fire it. I'll wrap `SetUndoable` in a private helper that captures `clip.GetBodyLayer()` up front and calls `body.RequestChange(body.range)` after each set. Requesting the whole range is coarse, but these filters affect the entire clip.

All three call sites move to the helper, so every filter behaves the same. Toe bend probably goes through the constraint path, which is worth confirming. I'll extend the existing F3 locomotion test rather than add a new one. After the locomotion checks, it should toggle knee pop and then toe bend and assert both flags read true on the view at once. It should then call `scene.Undo()`, assert that it returns true, and check that toe bend reads false. That pins down that undo also refreshes the view, not only the forward toggle.